When a filter's value list in the client view model is cleared all at once (for example with Clear() on the observable collection), the underlying NetLimiter filter model keeps its old values. The per-value sync handlers only react to events that carry old or new items, and a reset carries neither. The UI then shows an empty list while the model still filters on the stale entries. Clearing the UI list should leave the model's values empty too, for every filter value type, so that what the user sees matches what the filter does.

Each filter value type in this view model subscribes to _values.CollectionChanged and mirrors the change into ff.Values on the model. The handler first removes a.OldItems.Count entries at a.OldStartingIndex when OldItems is non-null. It then inserts the new items at a.NewStartingIndex, projected to the model type (x.Model, or x.Value for the protocol case, and a Cast<ulong> in one branch), when NewItems is non-null. A comment on the first handler notes that removal runs before insertion, so Replace and Move end with the new items at the new index. Add, Remove, Replace and Move are therefore covered.

The gap is NotifyCollectionChangedAction.Reset. When an ObservableCollection is cleared it raises Reset with OldItems and NewItems both null, so neither branch runs and ff.Values keeps everything it had. The view model's list and the model's list then disagree, and later index-based events are applied against a model list of the wrong length. RemoveRange or InsertRange may throw, or may silently touch the wrong elements.

The fix is to check for Reset at the top of each handler and clear ff.Values. I place it before the existing removal and insertion so the established order stays the same. On Reset the two null checks are then no-ops. I considered rebuilding ff.Values from the full contents of _values on Reset. That would be more robust if some custom collection raised Reset after a bulk change, not only after Clear. But it needs the per-type projection repeated in each branch, and for the standard collection Reset only follows Clear, so the collection is empty at that moment anyway. Clearing is the smallest change and matches that case. If any of these _values collections turns out to raise Reset while still holding items, that is worth a look.

The same handler pattern appears in about ten branches: the first, commented one, another with a block-bodied insert, then path, network, tag, port range, IP range, the ulong-casting branch, protocol and domain name. All of them need the identical line, or one value type will keep showing the bug. The handlers must also see the enum, so the file needs a using for System.Collections.Specialized. Nothing else in the handlers changes. The comment about an InvalidCastException from Cast<ulong> for non-ulong items describes behaviour I am not touching here.

Edge cases: Reset on an already empty collection simply clears an empty list, which is harmless. Because this assumes Reset means empty, a subclass that batches additions and raises Reset would lose items from the model. I accept that for now, since I am not aware of any such collection being used here.

A test should build the view model for at least one value type, preferably several, and add a few values. It should confirm ff.Values mirrors them, then call Clear() on the view model collection and assert ff.Values is empty. It should then add a new value and assert the model holds exactly that one item at index zero. That last step pins down that later index-based events line up again after a reset.